When a remote copy of a player is in the hooked-onto-a-player state (Gouzi_GouzhuJuese) but its TargetID matches no player, the hook-following code errors every frame. When the target does exist, the hook should attach to that player's body and count as one connection. Player IDs used for hook targeting should also be unique and stable across clients, so a remote hook can only latch onto the player it actually names.

Right now each PlayerController sets RandomID from UnityEngine.Random.Range(0, 1000). Two bodies can get the same value, and nothing ties the value to the networked object. The remote copy's hook-following path then looks up a player by TargetID. If TargetID is -1 or stale, the lookup probably finds nothing and the code dereferences that result anyway, so an exception is thrown each frame. I'll set RandomID from photonView.ViewID, which is already unique per networked object and the same on every client. I'll also guard the follow logic so it only connects my_springjoint2d and bumps the target's connectedmeamount when a matching player is actually found. The code around the 2627 area still needs a careful look to make sure the not-found case is simply skipped.

The existing remote-copy test should pin both sides. After one frame, so setup has run, I set copy.Mygouzi_Status to Gouzi_GouzhuJuese with TargetID -1. I redirect Console.Out across two frames and assert that the log contains no "Exception". Then I set TargetID to body.RandomID, run two more frames, and assert that copy.my_springjoint2d.connectedBody is the body's Rigidbody2D and that body.connectedmeamount equals 1. That last check also shows the hook connects once rather than once per frame. The test's name should say it follows the hook only onto a player it finds.